The wormhole and object-placement scripts are full of small clutter. Several locals are set to `Vector2.zero` and then overwritten on the very next line, and one field is only used as a pass-through. This makes the code harder to read. Tidy it up so that gameplay behaves exactly as it does now.

In `WormholeEntrance`, both the top/bottom-entrance branch and the left-entrance branch declare `oldVelocityDir` as `Vector2.zero` and then immediately assign `new Vector2(1, 0)`. The zero value is never read, so I can fold each pair into a single initialised declaration. The same pattern shows up elsewhere. `Sphere` has `target`, `PlaceObject` has `rayPoint`, the `boxSize` locals and a `worldPosition = Vector2.zero` line. `Sphere` also has a `threeBox` field that exists only to hand `collision.gameObject` to `BoxThreeCollision`. I'll clean those up as well, renaming `boxSize` to `position` because it holds a position, not a size. I'm deliberately not deduplicating the two wormhole branches beyond this, because this is meant as a purely mechanical cleanup.

Edge cases are minimal. Every removed assignment is dead, and the initial values that survive are the same. I should still check that no other code reads `threeBox` before I drop it. No behaviour should change. A quick playthrough of both wormhole orientations, plus a stone and box collision, should give identical velocities and outcomes.